The attack-flag, heal-flag and skill-attack damage routines in bhSkillUtil are hard to read. Their locals carry names such as num, num5, aBilityList2, skillParameter2, iParam2 and flag2, which say nothing about what they hold. Anyone checking how MULTIHIT chances, mana-job conditions, heal regeneration time or the mana-scaled damage multipliers work has to trace every temporary by hand. I want these three methods to use descriptive local names so the logic can be reviewed and changed safely. Behaviour, including random rolls and floating-point results, must stay exactly the same.

AttackSkill_AttackFlag starts from skill_flag. It returns early when the chara or its _param is missing, and also when the override from isAbilityAttackFlagSkill_OW applies. Otherwise it rolls for MULTIHIT over the ArtsFlag list. It then does the same over the ManaArtsFlag list, where the roll only counts if the current mana jobs match. At the end it ORs in getAbilityAttackFlagSkill. The heal-flag method follows the same pattern for ArtsHealFlag and ManaArtsHealFlag and tracks the largest heal_reg_time. The damage method multiplies several rates into a base value, then scales it by BugManaAttack and ManaAttack according to mana clamped at 8. None of this is wrong. The trouble is the locals: num, num2 through num7, param2 through param5, iParam and iParam2, flag and flag2. They hide the meaning. In the heal method a local called param2 holds param1, and a local called param3 holds param4, which invites misreading.

I am choosing plain renames over restructuring. The ArtsFlag/ManaArtsFlag pairs and the two mana-scaling blocks are clearly duplicated, and a shared helper for the job test or the mana interpolation looks tempting. But a helper could change how often UnityEngine.Random.Range is called, or when the panel is fetched. Keeping the same statements in the same order is the surest way to keep behaviour identical. Extracting helpers can come later as its own step. The names follow the roles the existing comments already describe. The list and item pairs become artsList/artsAbility and manaArtsList/manaAbility. The two job ids become jobA and jobB, the "param3 == 0" test becomes eitherJob, and the combined result becomes jobsCurrent. Heal time becomes regTime, and the damage factors become weaponRate, supportRate, abilityRate, baseAtk and damage.

Floating-point results are the subtle part. The damage product must keep its operand order: _skillChainRate, then base attack, ability rate, abilityShorcutAttackRate, support rate and weapon rate. Reordering the multiplication could change the float result in the last bits. The _skillAtk multiply and the call to resetAbilityChargeAttack also stay in the same place. The comment says the reset must stay after the multiplication. The mana interpolation keeps the form min + (max − min) × (mana × 0.125).

Scoping needs care. In the damage method I am reusing the names manaGagePanel and jobManaNum in both sibling if-blocks. C# allows that because the scopes do not overlap, and it removes the panel2/NumX suffixes. I also name the ManaAttack ability manaAbility, and I still need to check that nothing earlier in that method, outside the part I am editing, already declares a local with that name. If one exists, it would be a compile error. In the other two methods, the new names have to be checked the same way against parameters and anything else in scope.

Nothing outside these methods should need to change. The signatures, the existing comments and the break-after-first-success behaviour all stay as they are. The misspelled GetCurrnetJobManaNum and the abilityShorcutAttackRate field belong to other members, so they are left alone.

For tests, I want to pin the outputs before and after the rename. With Random.InitState seeded the same way, AttackSkill_AttackFlag should return the same flags for the same ability lists: the OW override, an ArtsFlag MULTIHIT hit, a ManaArtsFlag hit under both eitherJob settings, and the OR of the always-on flags. The heal method should produce the same flags and the same maximum heal_reg_time when both lists contribute. The damage method should return bit-identical floats at mana 0, 4, 8 and above 8, with both mana abilities present so that their stacking is covered.